The task-selection editor gets two things wrong when more than one row is involved. When two adjacent selected tasks are moved up or down, they do not move together as a block, and they do not stay selected for the next click. When a user adds one device from a long list and then selects all the remaining ones (for example with Ctrl+A) and adds them, the tasks chosen do not match the rows that were selected. The goal is for multi-row moves to keep order and selection, and for "select all" to pick every remaining task exactly once.

In the ordering handler, `buttonDown_Click` takes the selected row indexes in ascending order and calls `MoveTaskSequence(task, +1)` for each one. With two adjacent rows, the upper one moves first and swaps with its selected neighbour, so the block does not advance as a unit. `MoveTaskSequence` also only swaps the `Sequence` values, not the entries in `selectedTasks`. It then finds the grid rows by scanning for a matching `Tag`, so later index-based lookups see stale positions. For moving down, I walk the indexes in descending order. Inside the move I swap the two list entries and use `Rows[index]` and `Rows[newIndex]` directly. That keeps the list, the grid rows and the selected cells in step, so a second click moves the same pair again.

The second bug is in the editor's select handler. It maps each selected row index to a task through `dataGridViewNonSelect.Rows[row].Tag`. After one task is added, the remaining rows shift up. The tags on rows that have not been drawn since then probably still point at their old tasks, so selecting everything picks some tasks twice and misses others. I will index `filteredAvailableTasks[row]` instead, because that list is what the grid rows are built from. I still need to check that the list is rebuilt whenever the filter or the selection changes.

The tests should cover both bugs. For ordering, select "Gamma" and "Alpha" together, press down and expect Beta, Gamma, Alpha. Then press up without reselecting and expect the previous order back, which shows that the selection followed the rows. For the list, seed 60 devices, which is more than fit on screen. Add "Device 10" alone, then call `grid.SelectAll()` and add again. The sorted descriptions must equal the full seeded list, so any duplicate or missing task fails the test.